When the inventory dialog opens on an existing record, its stock rows are not put into edit mode. The rows arrive only after the local database read in initialisation finishes, which is after the first render. They should open editable as soon as they load, so users can change quantities without extra clicks.

Today OnAfterRenderAsync calls _stocksEditGrid.EditRows(_addModify) only when firstRender is true and _addModify has entries. OnInitializedAsync awaits the local database, so the first render probably happens while _addModify is still empty. The condition then fails, and on every later render firstRender is false, so the rows never enter edit mode. Dropping the firstRender check alone would call EditRows on every render and could reset edits a user has in progress. Instead I keep a private _isGridInitialized flag and use it in place of firstRender. I set it only after EditRows returns, so the call happens once, on the first render where the grid reference exists and rows are present.

One edge case: if a record truly has no rows, the flag stays false. That is harmless, because the count check still blocks the call. I'll leave a comment explaining why firstRender is not enough. A test should render the dialog for an existing record, wait for the rows to load, and assert that they appear in edit mode.